The horizontal front-end menu puts its scrollable model at the wrong depth: the model's meshes should sit at the menu's own z but drift off it when the model isn't at the origin. The menu's trigger collider is also misplaced against its mesh. Both should line up.

When the menu sets up, it computes an offset to shift the children of m_scrollableModel. It starts from the model's position minus the centre of the combined mesh bounds and zeroes y. For z it then adds the menu's z minus the bounds' z on top of that starting value. So the model's own z offset from the bounds gets kept on top, and the meshes only reach the menu's depth when that starting z happens to be zero. The comment already says the model should sit at this object's depth in z, so z should simply be assigned that difference, not accumulated. x keeps its pivot-centring value and y stays untouched.

The box collider is sized from the mesh bounds' extents times two. Its centre, though, is half of the bounds' centre, which misplaces the trigger whenever the mesh isn't centred on its origin. Bounds and collider centre are both in local space, so the centre should be taken directly.

A test should give the model a non-zero z, for example 0.5, run a frame, and assert that a menu item's meshes end up at the menu's z of 0.